When a project's seismic parameters come from the site coordinates, read from the INGV grid file, running the wall verifications does not produce return periods. Instead, the user gets "Impossibile calcolare i parametri sismici (err 51)!". Site-based parameters are the normal way to set up a project, so the verification should work from them. For each verification it should give the return period that matches the computed capacity PGA, interpolated from the nine INGV Tr values of the site. There should also be an automated check that keeps this from breaking again.

The routine that computes the site parameters from coordinates interpolates the grid into Pto.ag, Pto.F0 and Pto.Tc for the nine INGV return periods. It then keeps only the four design values AgSLO, AgSLD, AgSLV and AgSLC, each divided by g2. The verification step, verifica_calcola_Tr, probably works from the full table MatrixParSis of ag, F0 and Tc* for those nine periods. Nothing fills that table on this path, so the Tr lookup probably fails and reports err 51. I will confirm this in verifica_calcola_Tr before relying on it.

The simplest fix is to fill MatrixParSis right where the site values are already known. It becomes a 3 by 9 array: ag in g as Pto.ag[i] / g2, then F0, then Tc*. This uses the same units as the Ag values set just above it. I prefer this to rebuilding the table inside the verification from AgSLV and the others, because four states cannot stand in for nine Tr points, and it would duplicate the grid interpolation. I still need to check that any other route that sets MatrixParSis uses the same layout and units.

For the test, I build a single wall with one load and clear the global lists so earlier tests leave no state behind. I write a temporary four-point grid in which every node holds ag = Tr/1000 m/s², F0 2.5 and Tc* 0.3. The site at 42.5, 12.5 sits in the middle, so it inherits exactly those values. Then I call parametri_sismici_INGV_da_coordinate and expect it to return 1. I click the private verificheToolStripMenuItem through reflection. The first assertion checks that the err 51 message is absent from Testi. The second is sharper. Because ag is proportional to Tr, log-log interpolation between the tabulated points is exact, so PGA_A_slv × 9810 must equal Tr_slv to six decimal places. That ties the ag units in MatrixParSis, g and the 9.81 factor, to the Tr result.